The static field on Gun that records whether a mission's outcome is settled is called dummyVar. The name says nothing, even though reload logic, fail timers and lost-target checks in several scripts depend on it. Readers must look up the class documentation to learn what it means. Please give it a name that states its meaning, without changing any behaviour.

Gun.dummyVar is reset to 0 in the setup path next to ShotResult and Active. It is set to 1 when the final shot is fired, just before Active goes false, and again in failed_by_any_mean. Other scripts treat it as "is the mission still open". level_loading's wait_for_bullets refills only while it is 0. LevelAIScript's Level5, Level9 and Fail2 gate their fail logic on it, and Level2FailDueToLostTarget checks it together with Gun.Active. The class summary already calls it the flag for a decided outcome. Its only problem is the name, so I'm renaming it to MissionDecided. I'm keeping it an int with values 0 and 1 rather than turning it into a bool, because that would touch every comparison and risk a behaviour change in a change that should be purely a rename.

It's a public static field, so every reference has to move at the same time or the build breaks. That means the Gun declaration, the reset and both assignments. It also means the reads in level_loading, LevelAIScript and Level2FailDueToLostTarget, plus the comments and doc summaries that mention the old name. I'll search the project for any remaining "dummyVar" before finishing. The compiler is the real check here. Existing behaviour, such as no reloads and no Fail2 after the final shot, should stay exactly the same.